Code that works with cashbook lines still has to cast to the concrete cashbook line base class for most things: line id, currency, base-currency amounts, outstanding, withholding and voluntary amounts, offsets, template population and ledger and bank postings. Only the transaction date, notes and tax method are reachable through the line interface. This keeps posting and offset code tied to one class hierarchy, so other kinds of transaction line, such as job journal lines, cannot share the common parts. Cashbook lines should expose these members through interfaces, split into what every transaction line has, what any cashbook line has, and what a cashbook transaction line adds. Behaviour must stay the same.

Today the abstract cashbook line declares many public and friend members, but only three are bound to an interface: TransactionDate, Notes and TaxMethod, all through ICashbookLine. Everything else is reached on the class itself: Id, CurrencyDetails, CurrencyDescription, the Base* amounts, BaseTax, UseForeignExchange, Outstanding, WithHoldingAmount, VoluntaryAmount, OffsetsLoaded, OffsetLines, the two MustOverride posting subs and TemplatePopulateLineData. So posting and offset code has to downcast, and nothing outside this hierarchy can stand in for a line.

I want three layers. ITransactionLine holds what any transaction line has; Notes goes there, since a job journal line also implements ITransactionLine. ICashbookLine holds the read side every cashbook line carries: Id, currency details and description, Outstanding, BaseTax, UseForeignExchange and the base-converted deposit, payment, withholding, voluntary and discount amounts. ICashbookTransactionLine holds the editable, posting-capable part: TransactionDate, TaxMethod, WithHoldingAmount, VoluntaryAmount, OffsetsLoaded, OffsetLines, AddGeneralLedgerPostings, AddBankPostings and TemplatePopulateLineData. That moves TransactionDate and TaxMethod off ICashbookLine and Notes onto ITransactionLine. The interface declarations and the class's own Implements list must match that split. I need to check both, because a member that names an interface the class does not list will not compile.

I'll add Implements clauses to the existing members and not write separate explicit interface members that delegate to them. That keeps one body per property. Overridable and MustOverride members can carry Implements in VB, and derived overrides are then dispatched through the interface slot as well. So the supplier and customer lines' AddGeneralLedgerPostings and AddBankPostings overrides are reached through the interface with no extra wiring. Those two subclasses gain AddGeneralLedgerPostings overrides for the bank side and the realised gain or loss. They also gain an Offsets property for ITransactionLineOffsets, which casts OffsetLines to ITransactionOffset. Other concrete lines must still satisfy the MustOverride members as before.

Some edge cases carry over through the interface unchanged, and I must not alter them. Notes always reads as empty and drops assignments. The base OffsetLines returns a new empty list on every call, so anything added through the interface is lost unless a subclass overrides it. OffsetsLoaded checks FieldExists before reading the field. The Base* amounts divide by BaseExchangeRate, so a zero rate still throws DivideByZeroException. Outstanding and the posting subs are Protected Friend. Binding them to an interface makes them callable by anyone holding the interface reference, and I need to confirm the interfaces are meant to expose them that way. TransactionDate keeps its split-line behaviour: the first split line's date, or the system date when empty.

Other code to review: any caller that cast to ICashbookLine to read TransactionDate or TaxMethod, or to write Notes, now needs the new interface or ITransactionLine. I'll search for those uses. Any other class that implemented ICashbookLine with those three members must move them to the new interfaces too.

Tests should check three things. First, for a supplier and a customer line, each member read through ICashbookLine, ICashbookTransactionLine and ITransactionLine returns the same value as the direct member, including the Base* rounding with MidpointRounding.AwayFromZero. Second, setting Notes through ITransactionLine still reads back empty. Third, AddGeneralLedgerPostings and AddBankPostings called through the interface run the subclass overrides. For the new general ledger postings, the bank account gets the base total on the debit side for a receipt and on the credit side for a payment. The gain or loss postings must also follow.